Several shared enums carry alias members that only repeat an existing value: NONE and PWR on DetailModuleType, Unknow, None/Error, Null and others. Two names for one value make code and displayed names inconsistent. Each value should have one name, with behaviour unchanged.

In the DDF parser, the product-function fallback checks whether `ddfProduct.ProdFuncName` is still `DetailModuleType.NONE`, and the AMBD error path assigns NONE. NONE is declared as `NONE = Unknown`, so these already mean Unknown. Once the alias goes, both places must name Unknown directly. The same applies to the PWR case elsewhere in the DDF parser, the network and project-tree checks, and the DataType and ModuleErrorCode users. Because each alias equals its target, every comparison and assignment keeps its value. I rename the uses rather than keep the aliases, since an enum with duplicate values probably returns an unpredictable name from ToString.

One thing still needs checking. `GetEnumValueFromPrimaryKeyword` parses DDF text. If any description file literally says "NONE" or "PWR" and the lookup falls back to member names, removing the alias could break parsing. A test should confirm three things: a list holding only CPU still resolves to CPU, an empty list leaves Unknown, and a bad keyword under `_isForAmbd` yields Unknown.